When a user confirms promoting an asset to a parent, the view should show that asset as the new parent, with its own children, right away. Nothing should be saved until commit, and the action should not depend on the general asset-processing path to decide what to display.

In the confirmation callback, the code runs inside a LongMethodUserFeedback scope. It clears asset.ParentAssetGuidID in memory, marks viewModel.Dirty, and then calls ProcessAsset(asset, true). The comment says that with force=true ProcessAsset takes the asset as the new parent. That makes the result depend on whatever general logic ProcessAsset runs. I can't be sure from here that this always yields the promoted asset as ParentAsset with its own children. It may touch other state or re-resolve the parent in ways that don't suit this case, so that still needs a look.

I'd rather set the state explicitly. I assign viewModel.ParentAsset to a new AssetItemViewModel for the asset. I fetch the children with assetsManager.GetChildren(asset.GuidID) and set viewModel.Children under the same locker lock. A null result should give an empty list. The comment needs updating to match. A test should check that, after confirming, ParentAsset wraps the asset, Children matches its children (or is empty when GetChildren returns null), Dirty is true, and nothing is persisted.